The store screen and the other menu scripts (level select, level fail, help, level complete) no longer build. Every button hit-test and backdrop sizing call goes through the `.guiTexture` shortcut on objects that are probably already GUITextures, and the Unity version we target no longer accepts that shortcut. The scripts should compile again and keep their current behaviour: the full-screen dark backdrop, the slide-out on Back, the purchase prints for each buy button, and the level and cup tinting.

In the store's Start, StoreBlack's `pixelInset` is set to cover the full `Screen.width` by `Screen.height` rect. In `clickcontrol`, each of Back and buy1 through buy6 is hit-tested with `GetScreenRect().Contains(pos)`. All of these calls go through `.guiTexture`. That is the old component shortcut property, which newer Unity versions drop, so the file stops compiling. The fields come from `GUIUtils.FindAndFit`, and I expect that helper to return a GUITexture, so the references already are the component. The accessor is redundant as well as broken.

One fix the code itself suggests is replacing each `.guiTexture` with `GetComponent<GUITexture>()`. That would compile, but it adds a lookup on every click for a component we already hold. Calling `pixelInset` and `GetScreenRect` directly on the field is simpler. It depends on the field types really being GUITexture, and that still needs a look at the declarations and at `GUIUtils.FindAndFit`. The same edit is needed in SelectLevel for BlackScreen, Home, NextBt, BackBt and the `Levels` array, where `color` is set directly. LevelFail needs it for BlackScreen, Help for Go and NextBt, and Levelcomplete for `cup1.color`. Calls to `.gameObject` for `SetActive` and `activeInHierarchy` stay as they are, since GUITexture still reaches its GameObject that way. I should also search the rest of the project for any other `.guiTexture` uses.

The behaviour should not change. To test, I would check that the project compiles, that the store backdrop still fills the screen, and that tapping Back still slides StorePage to x = 3 and clears `isStore`. Each buy button should still print its message. In SelectLevel, taps on inactive level buttons, and in Help, taps on inactive buttons, should still be ignored.